The customer modification screen on Android no longer builds against the reworked shared sync and data layer. It still uses the old call-day lookup, the old sync-type, sync-mode and download-type names, and the old namespace import for the sync common types. It needs to build again and keep working as before. Saving a modified customer should queue the record and upload just that record when one is given. Otherwise it should download customers. The visit-day list should still fill from the configured call days. Without this, field users cannot edit customers.

Right now the modification screen fills its visit-day list from a static DAL_APPCONF.SelectCallDay(). After saving through ModificationCustomerInfoFor3D, it clears the customer's queue entry and queues it again as SyncDataTypeEnum.VisitCustomer. The sync step then sets SyncMode.SyncMode_Upload on the config and calls SFASync.SingleUpload with VisitCustomer when a key value exists. Otherwise it switches to SyncMode.SyncMode_Download with DownloadTypeEnum.Customer and runs StartSync. The shared library has moved on. Sync.Common is now reached through a static import. Call days come from an instance method on AppConfDAL, which builds APPCONF items from the CALL_DAY config parameters. The enum members now have different names. None of the old names resolve any more.

I'll move to the new names rather than add compatibility aliases in the shared code. The create-customer screen and the sync screen are being moved to the same vocabulary, so old-name shims would leave two names for one thing. For the mapping I use OnlyUpload for the single-record path, OnlyDownload for the fallback, and Customers as the download type. For the record type I pick ThreeCustomer. This screen saves through the "For3D" path, so that is probably the right type now that VisitCustomer no longer fits. I still need to check this against the sync handlers.

The type I queue in the save handler and the type I pass to SingleUpload have to stay the same. The comment in the sync method says so, so I change both places together. The comment about SFASync.Config holding the same object still holds, so setting SYNC_MODE after the assignment still takes effect. The call-day list now goes through Convert.ToInt32 on each code value. A config row with a non-numeric value would throw there, which is worth keeping in mind. The screen uses the result exactly as before, as an ObservableCollection<APPCONF>.

A test should save a modified customer and check two things. The queue should hold exactly one ThreeCustomer entry for that CUSTOMER_ID, and the upload should be made with the same type in OnlyUpload mode. With no key value, the config should end up as OnlyDownload with Customers. The visit-day list should match the CALL_DAY codes, with ROUTE_NUMBER set from each code value.